The "Прокладка кабеля электропитания" (EL_WIRE_ROUTER) context-menu command should register its handler exactly once. Today the already-registered check passes WiseDevice as the object type, while related commands pass other types, so registration lookup is inconsistent.

The code always adds the EL_WIRE_ROUTER menu item through objCMenu_AddMenuItem. It registers the AcadMnuCommand with OnWireRoute only when isCommandHanlder reports no handler for that name. That check passes WiseObjectType.WiseDevice. The handler is registered under the name alone, without any object type. Sibling commands use different types in the same check: GWO for the point-method lighting calculation, and ACAD_OBJECT for the train commands. Whether a given type matches what registerMnuCommand stored probably still needs a look. If it does not match, the guard fails and the handler could be registered again on every menu build.

I am switching this to WiseObjectType.WO_UNKNOWN, and the same change goes into the lighting-area and train menus so every command uses one neutral "any type" value. I am not picking a more specific type per command. A test should build the context menu twice and check that EL_WIRE_ROUTER ends up with a single registered handler that still calls OnWireRoute.